The main window does not come to life. Its timers never tick, so the seek bar, the time label, the overlays that should hide and the banner slideshow all stay frozen. The tray icon never appears or responds, and the banner and settings code has no folder to work in. The window should behave as intended from the moment it opens.

In this part of MainWindow, timer and timer3 are declared as plain DispatcherTimer fields with no instance, and nothing hooks their Tick events. m_NotifyIcon is an unassigned NotifyIcon, and path is Nothing. Calls like timer.Start() in MainWindow_Activated, and the closing code that builds path & "\setting.Dat", therefore run against nothing. The same is probably true of timer2, timer6, timer8 and timer10 and of the API field. The window's own handlers also lack Handles clauses, so Loaded, Activated and Closing never fire.

I'll make the fields self-initialising and declare them WithEvents, so their handlers can use Handles. The timer gets a one-second interval for the seek bar, and timer3 gets three seconds. The notify icon takes the assembly's associated icon, with text "TeltaTec". path defaults to "C:\MKN_TV". I could create these objects in MainWindow_Loaded instead, but Activated can fire before Loaded finishes. Initialising them at declaration avoids that. Alongside this, the event handlers need Handles clauses, timer and tray handlers need writing, and Loaded has to fill cc and clips from the API. A test should check that ticks update the seek bar, that the overlays hide after their intervals, and that double-clicking the tray icon restores the window.